When the search view is reloaded and loading the data fails (for example, the database is missing or any other error occurs), the grid still shows the old rows and the filter text boxes keep their old contents. After a reload, the grid should always reflect the current state, empty if nothing could be loaded, and the filters should always be cleared.

Right now `Ricarica` does everything inside one try block: it calls `CaricaDati`, binds `dtDataSource` to `dtgvRicerca`, runs `formattazioneGriglia`, and clears every TextBox in `pnlFiltri`. If `CaricaDati` throws, whether with `DatabaseNonPresenteException` or anything else, control jumps straight to a catch. So the binding and the filter reset never happen, and the user sees stale rows as if the reload had worked. I want to set `dtDataSource` to a fresh empty DataTable before the try. Then a failed load leaves an empty table rather than the previous data, and I can move the binding and the clearing of the filters out of the loading block so they always run.

Binding an empty table brings its own risk. `formattazioneGriglia` probably applies column settings saved in Settings, and a grid with no columns may not have them, so it could throw. I'll wrap the binding and formatting in their own try/catch and log with the last flag of `FileScriviLog` set to false, unlike the true used for load errors. I assume that flag controls whether the user is notified, which still needs a check, but this failure is expected and shouldn't bother the user. Clearing the filters stays outside both try blocks. A test should make `CaricaDati` throw and check that the grid ends up with no rows and that the filter boxes are empty.